At the extended data level, reading the accessory package name throws instead of giving the name. This affects both Equip parts and the equipment-class accessory package joins. The property is declared and cast as a Guid, but the column holds text such as "PUMP FLANGES". Anyone reading or assigning `eAccessoryPackageName` gets an invalid cast. They need the plain package name back as a string on both the parts and the joins, through their interfaces as well.

Right now `eAccessoryPackageName` on the Equip parts class is typed `Guid`, and its getter does `(Guid)GetColumnValue(mcolAccessoryPackageName)`. The joins class does the same with `System.Guid`. Both interfaces also declare the property as `System.Guid`. The column it reads is a package name, so the value is a string. Unboxing that string as a Guid throws. The Guid type probably came from a neighbouring GUID column by mistake, since the name clearly means text.

The fix is to make the property a `string` everywhere and cast the column value to string. That covers the two class implementations and the two interfaces (the parts interface and `IEQUIP_EquipmentClassAccessoryPackageJoins`). Turning the text into a Guid on read would not help, because it is not a Guid. Hiding the exception would throw the value away. The setters already pass the value straight to `SetColumnValue`, so they work once the type changes. Callers that assigned Guids will stop compiling, which is what we want. I still need to check COM consumers and other callers of this property.

The test should build a parts table with the extended columns and set `AccessoryPackageName` to "PUMP FLANGES". It should load a `Parts` at `DataLevelEnum.Extended`, then load a joins table at the same level holding that name. After `MoveNext`, it asserts that both `eAccessoryPackageName` values read back as the exact string. That pins down the type on both classes through the real column path. I haven't settled how a null name should read, so the test leaves that case out.